In UIRoom, the local variables that hold prefabs loaded from Resources have misleading names. The "UIROOMPLAYER" prefab sits in a variable called inputLabel, and the "UIROOMINFOR" prefab sits in one called middleplayer. Readers have to stop and work out what these objects are. The names should say plainly that each holds a loaded prefab, with no change in behaviour.

In two places UIRoom calls Resources.Load for a prefab, throws a NullReferenceException if the load fails, and passes the result to NGUITools.AddChild under a transform. In the first place the prefab is "UIROOMPLAYER" and the variable is named inputLabel. In the second it is "UIROOMINFOR", and the variable is named middleplayer, right before a UIRoomPopMenu is attached to the new object. Neither name describes a loaded prefab, and inputLabel wrongly suggests an input widget. I'll rename both to prefab. Each one sits in its own block and never leaves it, so giving both the same name causes no clash and keeps the two places alike.

This is a naming cleanup only. The null check, the exception type and the AddChild calls stay exactly as they are. Similar renames are happening in other scripts, such as the email item prefab and the loop variables in Game. There is no new behaviour to test, so the real check is that the project still compiles and both panels still spawn as before.